The Initialize-VcfHostCommissionSpec cmdlet builds its HostCommissionSpec from the SddcManager model namespace. Its sibling Initialize cmdlets for HighAvailability, HealthCheckSpec, HealthChecks, HealthSummaryConfig and others are moving their outputs to the CloudBuilder model. This cmdlet should do the same. Its declared output type, its debug message and the object it returns should all name LorvaRio.Vcf.CloudBuilder.Model.HostCommissionSpec. That keeps it consistent with those siblings and with whatever consumes the CloudBuilder models.

InitializeVcfHostCommissionSpec declares its OutputType as LorvaRio.Vcf.SddcManager.Model.HostCommissionSpec. ProcessRecord writes a debug line naming that type, news it up, and copies only the bound parameters such as Fqdn onto it. The imports pull in LorvaRio.Vcf.SddcManager.Model, LorvaRio.Vcf.SddcManager.Client and EvteTo.Binding.OpenApi.Support. The other Initialize cmdlets are being repointed at LorvaRio.Vcf.CloudBuilder.Model, so this one should follow the same pattern. Otherwise it would hand back an object from a different namespace than its neighbours, and callers mixing the two would probably hit type mismatches.

Every reference to the type is written out fully qualified, so I swap all three: the OutputType attribute, the debug string and the constructor. I keep the fully qualified form rather than trimming to the short name. That matches the siblings and avoids ambiguity with the EvteTo.Sdk.Vcf.SddcManager.Model namespace, which is still imported. The SddcManager model and client usings and the Support using are no longer needed here, so I replace them with a single CloudBuilder.Model using.

I still need to check that CloudBuilder's HostCommissionSpec exposes the same settable properties the body assigns. Otherwise the copies in ProcessRecord won't compile. The per-parameter *Specified guards stay as they are.

A test should check that the returned object's type is the CloudBuilder HostCommissionSpec, and that unbound optional fields remain at their defaults.